In the C# language, automatic outlining is rebuilt on every text snapshot change. The outlining source is built from the parse data, so it should be rebuilt when new parse data arrives. Otherwise the regions can be rebuilt against stale results.

The `UpdateTrigger` property on this C# outlining implementation returns `AutomaticOutliningUpdateTrigger.TextSnapshot`, and its comment says outlining is rebuilt on text snapshot changes. The outlining source here is built from parse data, not from raw text. A rebuild triggered by a new snapshot can therefore run before the parser has produced data for that snapshot. That probably means the rebuild does extra work over the old parse result, and the region update lags one parse behind.

The fix is to return `AutomaticOutliningUpdateTrigger.ParseDataChanged` and to change the comment so it gives the reason: the source comes from parse data. Since the property only hands back an enum value, nothing else in this member changes. I still need to check whether the VB language has a matching outliner that should use the same trigger.

A test should attach the C# language to a document and edit its text. It should confirm that outlining regions update only after parsing completes, and that they match the new structure.